Nanosecond delay support on the "TC3" coupler is gated by comparing the daughter board driver version as an ordinal string against "1.13". That gives wrong answers for versions such as "1.9" or "1.100". The check should compare version parts numerically, so that only drivers that are really 1.13 or later enable the feature.

Today the property returns false unless `CScriptPlugin.Coupler` is non-null and named "TC3". For a TC3, it returns true when there is no daughter board. Otherwise it returns the result of `string.Compare(DriverVersion, "1.13", StringComparison.Ordinal) >= 0`. An ordinal comparison looks at characters, not numbers. So "1.9" counts as newer than "1.13", because '9' > '1'. And "1.100" counts as older than "1.2" if that bound is ever used. Driver versions are dotted numeric parts, so the check has to split on the dots and compare each part as an integer.

I'll move this logic into a comparer in `MPSDK.Tools` rather than writing the parsing inline. Other coupler version checks can then reuse it. Before adding it, I still need to look for other ordinal version comparisons that have the same flaw.

The comparer has to handle:
- versions with a different number of parts, such as "1.13" against "1.13.0";
- null or empty version strings;
- parts that are not numbers.

Tests should cover these cases:
- "1.9" must compare below "1.13".
- "1.13" and "1.20" must compare at or above it.
- "2.0" must compare above it.
- Extra trailing parts such as "1.13.0" must still count as new enough.
- The no-daughter-board path must still return true.
- A non-TC3 coupler must still return false.